In the mixed module, computing from a data file goes wrong when the length typed into the data dialog is not a number. The "Error Controlado" message appears, the field shows "---" and the button is disabled, but the calculation still runs on and a working path gets set. A bad length should stop the calculation cleanly, with nothing produced, so the user can correct the entry. A test should guard this.

The handler that reads the length from FormDatos2 catches the parse failure. It shows the message, writes "---" into textBox1 and disables button1, then falls through the closing brace into the code that sizes the 795-point buffers and carries on. That looks like the cause: the error branch reports the problem but never leaves the handler. The smallest fix is to return right after disabling the button. I prefer that to wrapping the remaining code in an else or rechecking textBox1 later, because the branch already does all the clean-up it needs. I still want to check whether any other path through that handler continues after a failed parse.

The test has to pin down that FormMixto.pathwork stays null after button1_Click when FormDatos2 receives "abc". The handler opens modal dialogs, so I drive it with a WinForms Timer. On each tick it fills textBox1 of the open FormDatos2, sets its DialogResult to OK, and closes any other form except the one under test. I set crit and ley to true first, and I reach textBox1 and button1_Click by reflection because they are private. Tests that pump message loops can see each other's windows in Application.OpenForms if xUnit runs them in parallel. So this class and the other window-using test classes go into one "Ventanas" collection so they run one after another.